Two match tests, the one for steering, sprinting and a held shot and the one for a touch-held shot, each start with the same five lines of setup. Each kicks off, waits, moves the input player to an open spot and gives that player the ball. Copying the setup makes the tests harder to read and easy to let drift apart. I want the shared scenario written once and reused, with the tests behaving exactly as they do now.

Both tests call KickOff, run "wait 2", take ball.inputPlayer, move it to (25, 0, -30) and set ball.owner to that player. The steering test keeps the player to measure movement from its position. The touch-shot test only needs the setup to have happened. The file already has small scenario helpers like BallAt with a doc comment, so I'll add a matching private helper, BallInOpenSpace. It does the same steps in the same order and returns the player GameObject. A method that returns nothing would force the steering test to look up ball.inputPlayer again. A setup that runs for every test in the class would be wrong because other tests set the ball up differently. Returning the player lets the steering test assign it and lets the touch test just discard it.

The order matters. The ownership change has to come after the teleport, and the wait has to come before inputPlayer is read. I'll keep the "wait 0.1" and the touch commands inside each test, not in the helper, because they are specific to each test. There is nothing else to update. The assertions stay as they are, so a passing run of both tests is the check that the refactor preserved behaviour.